The item page's code-behind uses names that say nothing about their purpose. The two Runs are called hyper1text and hyper2text, and the click handlers are Hyperlink_Click and Hyperlink_Click_1. A reader has to trace each one to learn which link optimizes and which restores. I want names that state their role, with identical behaviour, to match the naming cleanup going on across the other pages.

Right now setLanguage builds two Runs from the "Optimize" and "Restore" translations and puts them into hyperlink_Optimize and hyperlink_Restore. The locals are named hyper1text and hyper2text, so the numbering is the only thing linking each Run to its hyperlink. The click handlers have the same problem. Hyperlink_Click calls item.optimize(true) and Hyperlink_Click_1 calls item.restore(true). Those look like designer defaults, and the "_1" suffix hides which action each one runs. I'll rename the locals to optimizeRun and restoreRun, and the handlers to hyperlink_Optimize_Click and hyperlink_Restore_Click, so each handler name follows the element it serves. I'm not adding a shared handler that switches on sender. Two direct handlers are clearer, and the bodies stay exactly as they are.

The risk is the handler wiring. These handlers are probably attached through Click attributes in the page's XAML, so that markup has to change to the new method names in the same step. If it doesn't, the build fails or the links stop responding, and I still need to check where they're hooked up. The local renames only touch setLanguage. A quick manual check should confirm that Optimize and Restore still call the right item methods and that the link texts still refresh when the language changes.